Calling the tree-building overload that returns a TreeNodesCollection a second time on the same generator instance shows every competence twice. The cached actual and historic lists only ever grow. Each call should produce the competences once, no matter how often it runs.

The generator caches competences per instance in _comActualCol and _comHistoricCol, and areas in _comAreaCol. In the loading path, _comAreaCol is reassigned from a fresh Orh_Com_CompetenceAreaDao().List() every time. The competence lists, though, are only appended to as the loop walks Orh_Com_CompetenceDao().List(). Nothing ever empties them, so a second call adds a second copy of every competence. The doc comment even states that this is how it behaves.

I'll clear both lists right after the areas are reloaded and before the loop starts. I could instead reassign them to new lists. But clearing keeps the same list instances, which the fields initialise once, so any other code holding a reference still sees current data. The doc comment needs rewriting to describe the new behaviour. A test should call the overload twice on one generator and check that each competence appears once and that the actual and historic counts stay the same.